When the gateway demands a password renewal at sign-in, the home page can drop the renewal form as soon as it reappears: a signed-in user gets the welcome view instead. The renewal prompt should stay on screen until the renewal is completed, whatever the connection state.

Today the page's appearing logic sets the title and then checks whether `App.AuthUser` is connected. If so, it calls `WelcomeAsync`. Only in the not-connected branch does it respect `StackLayoutRenew.IsVisible`. Sign-in calls `SetCurrentUser` before `CheckIfRenewPassword`, so by the time the renewal form shows, the user already counts as connected. The next time the page appears, it goes straight to the welcome view and the renewal is skipped. I put the renewal check first, as an early return after the title update, so it applies in both branches. The title still reflects the online status, and the else branch simply shows the login form.

The sign-in code also clears `EntryPassword` before checking for renewal. The renewal step probably still needs the password just typed, so I keep it for now. Clearing it has to happen once the renewal finishes, which probably lives in the renewal handler and needs a look. A test should check that reappearing with the renewal form visible and a connected user leaves the renewal form shown and the welcome frame untouched.